Loading a licence entry from the settings file leaves the separate temporary and light licence flags out of step with the licence type recorded. Anything that reads those flags can misreport the licence kind, so they should always match the type actually taken.

When the INI loader meets a licence entry, it switches on the detected kind `tip`. Each branch stores `IniLicence` and `type_licence` and sets `m_licenced`. The Light branch only does this when the current type is not already Full, and the Full branch does it always. None of the branches touch `m_lictmp` or `m_liclight`. Code that asks "is this temporary?" or "is this light?" therefore sees whatever those fields held before, not what was just loaded. A later Full entry, for example, would not clear an earlier light or temporary state.

I want to keep the existing precedence logic and simply set the two flags in the same places where `type_licence` changes. The temporary branch marks `m_lictmp`. The Light branch sets `m_liclight` and clears `m_lictmp`. The Full branch clears both. Putting this next to the type assignment keeps the flags consistent in whatever order the keys appear. I still need to check where these flags are read, and whether `initStructureForINI` resets them between loads. A test should load settings with each licence kind, including a Full entry following a Light one, and check that the flags agree with `type_licence`.